The design-life section of the corrosion code table reads the unfactored cumulative steel loss under the name CumulativeLoss, which the corrosion results are to stop exposing. The table should again report the unfactored cumulative head of steel loss for each active stage, with the same values as before.

For each active stage with ExamineDesignLife set, this table fills four rows. Row 1 is TimeDesign. Row 2 is the unfactored cumulative loss, read from LoadingStageCorrosion.CumulativeLoss(i) and rounded to 2 digits. Row 3 is CumulativeLossFactored(i). Row 4 is the estimated strength loss, 20000 times the factored loss over PipeThickness, capped at 20000. Only row 2 reads CumulativeLoss. The results members are to be renamed across the project: elsewhere CorrosionLoss becomes aq, y becomes Displacement in all but one place, P becomes Pressure, and Points becomes PYResponses. Here the unfactored loss is to be reached through aq. The name is unclear, but it will match the other corrosion table.

I could add a CumulativeLoss alias on the results type instead. That would leave two names for one value, so I will follow the rename. CumulativeLossFactored keeps its name, so rows 3 and 4 stay as they are. I still need to confirm that aq on this object holds the unfactored cumulative loss and not a per-stage value, and to search for any other uses of CumulativeLoss. A test should check that row 2 still matches the earlier unfactored value, rounded to 2 digits, and stays below or equal to row 3.